The constant holding the "toolbar stopped following the clinical system" message has a confusing name, AppBackForeSystem, that says nothing about what the message means. Anyone reading the Do_Work error handler cannot tell what the user will see. The constant should get a name that describes its message, with the wording users see left exactly as it is.

When Do_Work throws, the catch block logs the error and then uses the application dispatcher to show a MessageBox. The message body is built by a string.Format of TordeNiaLanguage.AppBackForeSystem and AppConstants.ApplicationName, and the caption is ClosingProblems. The name AppBackForeSystem is unclear. The text it holds says the toolbar stopped following the clinical system and will close, so a name based on that wording, StoppedFollowingClinicalSystem, reads correctly at the call site. I am renaming the constant and keeping its value, not adding a second constant, so that two names for one message do not drift apart.

The value does not change, so the user sees the same dialog text and caption, and the format order stays the same. Because it is a const, the value is inlined at compile time. Other references to AppBackForeSystem elsewhere in the solution probably still need updating, and I need to search for them, or the build will fail. A test could check that the constant's text is unchanged.